The Visionary's card controller no longer builds against the current engine API: calls to SpecialStringMaker.ShowNumberOfCardsInPlay and EachPlayerDiscardsCards pass named arguments the engine does not accept. It should compile again and keep the same display and discard behaviour.

The constructor passes `turnTaker:` with a list holding this hero's TurnTaker to ShowNumberOfCardsInPlay. The matching parameter in the current engine is probably `owners`, which takes an enumerable of turn takers, so the call only needs the argument renamed. The criteria and the list stay as they are, and the displayed count still covers this hero's ongoing cards in play. In the power, EachPlayerDiscardsCards(0, 1, results, draws: true) uses a `draws` argument that the current signature apparently lacks. The fix is to drop it and keep the optional zero-to-one discard per player.

I can't just find a renamed equivalent for `draws` that I haven't confirmed exists. So I need to check the rest of UsePower to see whether drawing after a discard is handled elsewhere, or whether the card text needs it. If it does, an explicit draw step has to be written. Other controllers have the same kind of stale named arguments and need the same treatment. A test should pin down the ongoing count shown and that each player can discard zero or one card.